Connection-log entries from 007 (OBDETO.AllDevices) and 006 (VeltaRio) whose task is spelled GetSysState are currently counted as data reads. In those tools, though, that task carries the plain command blocks that are shown together with the system state, so it is really an operative control command. The entries are wanted under operative control, like OpControlCmd and the other command spellings, so reports and filters group them correctly.

In the enum, the foreign task spellings from 007 and 006 are aliases that point to this program's own task types. GetSysState is currently an alias for ReadData, while OpControlCmd, OpCtrl, SetPassword, PerformCMSysFunction and ProtectionControl all point to OpCtrlCommand. GetSysState is the task that carries the plain command blocks shown with the system state, so ReadData puts it in the wrong category. The simplest fix is to re-point the alias to OpCtrlCommand and update the comment above it. That comment now lists a state read among the spellings, and it should say instead that operative control also covers these command blocks. I keep the alias approach and don't add a separate task type, because these spellings are meant to collapse onto the types this program knows.

Because the alias shares its value, anything that turns a numeric value back into a name can come out differently. Enum.ToString on OpCtrlCommand may return any of the names with that value, so I need to check whether code or persisted data depends on the string form, and whether any code reads the GetSysState member directly and expects ReadData. Parsing by name with Enum.Parse should simply give the new value. A test should parse "GetSysState" and assert that it equals OpCtrlCommand and no longer equals ReadData. It should also check that the other aliases are unchanged.